The once-a-day limit on asking friends for lives and sending them lives is tracked by a single "last day" value kept on the device, separate from the player's social data. Both lists are wiped whenever that device value is not today, even if the player never sent anything that day. The value also stays behind on the device when the social data is saved, restored or replaced. Each list's daily reset should follow the player's own last ask or last send, and that time should be kept in the social data itself.

Today `RefreshSendEventListsIfDayChanged` compares a PlayerPrefs string under `LastEventDayKey` with today's date in yyyy-MM-dd form. When they differ, it clears both `askedLifeFriendList` and `sentLifeFriendList` and stores today's date. That date is unrelated to the lists it governs. It records when a refresh last ran, not when a life was last asked or sent. It lives outside `playerSocialData`, so whatever restores or replaces that data carries the lists without the day that belongs to them. Asking and sending are also reset together, though they are separate actions.

I'll give the social data two times, `lastAskLifeTime` and `lastSendLifeTime`. `SendEvents` stamps the matching one with `DateTime.Now` when the event type is "life.ask" or "life.send". Other event types stamp nothing. The refresh then clears each list on its own when its stamp's `.Date` is not today's date. The `!=` test also covers a clock moved backwards. A default, never-set time has a date that is not today, so a fresh player clears two empty lists, which is harmless. I'm dropping `LastEventDayKey`. Any value already written under it is simply no longer read. I'm also moving the class summary to a one-line file header and turning the refresh's doc comment into a plain comment.

Elsewhere, the two fields have to be added to the player social data type and must survive whatever persists `bookKeepingSocialData`, which I still need to check. Callers should still run the refresh before sending. Otherwise a send on a new day stamps today over lists that still hold yesterday's entries. A test should cover this case: an ask time of yesterday with entries and a send time of today with entries. After a refresh, only the asked list is empty. A second test checks that `SendEvents` with "life.ask" updates only `lastAskLifeTime`.